The float byte-swapping code in the big-endian export writer casts `ptr` to `byte*` when it is already a `byte*`. These redundant casts add noise and produce analyzer warnings. They should be removed across the export code so the byte reversal reads plainly, without changing output bytes.

In the single-float writer, the bytes are pinned with `fixed(byte* ptr = bytef)`. `ptr` is already a `byte*`, yet every read of it is written as `((byte*)ptr)[k]`. The vector writer does the same when it fills `ptr2`. The cast is an identity conversion, so indexing `ptr[3]` down to `ptr[0]` gives the same reversed byte order into `bytes` and `ptr2`. The big-endian output written by `f.Write` therefore stays byte-for-byte the same. The `*((float*)ptr)` stores still need their cast, because they reinterpret the buffer as a float, so I keep those.

This is part of a sweep for redundant casts in the same namespace. Others are `(int)` on `ReadInt32`, `(int)` on a hex literal, `*(byte*)` on byte pointers, `(float)` on values already assigned to float fields, and `(int)` around two expressions that are already int. I change nothing else here. A test should write a few known floats, including negatives and values with distinct bytes, and compare the file bytes against the current output.